The image-loading code in this file still casts bi.PixelWidth and bi.PixelHeight to int when it sets d.Width and d.Height, in two places. It is noise the compiler does not need. The file should read cleanly without changing any behaviour, in step with similar cleanups across the project.

In both places where a BitmapImage is decoded, frozen and assigned to d.Image, the code copies its dimensions with an explicit (int) cast on PixelWidth and PixelHeight. Those properties are already int, so the cast does nothing. It also hints at a conversion that isn't happening, which can mislead a reader into thinking the source is a double such as Width. I am dropping the cast in both spots rather than switching to the DIP-based Width and Height, because pixel counts are what the surrounding code stores. The data URI and the original-bytes handling stay as they are.

This is a cosmetic change and should not alter behaviour. The real check is that the project still compiles and that d.Width and d.Height keep holding pixel dimensions. A test could load a small image through both paths and assert that Width and Height equal its pixel size.